The host's tests only ever feed one framed message and then close stdin, so nothing checks that the host keeps reading and answering when the browser sends several messages on one connection. The SignHash test also treats the hash field as raw text whose bytes are the digest, while the extension sends the digest base64-encoded. Multi-byte UTF-8 payloads, where character count and byte length differ, are not covered either. I want tests that match what the browser really sends: back-to-back messages, base64 digests and non-ASCII text, with the nonce echoed in each reply.

Today the `Call` helper serializes one object, writes a 4-byte little-endian length followed by the UTF-8 JSON body, and closes stdin. It then reads everything the host writes to stdout. It asserts that the output holds exactly one frame, with the length prefix equal to the total output minus four, and parses that frame. This shape cannot express a session with two messages. It would also fail as soon as the host wrote a second reply.

I keep `Call` as a thin wrapper so the existing tests stay unchanged, and add a `CallAll(params object[])` that writes every message as its own frame before closing stdin. On the read side I walk the output buffer frame by frame. At each offset I read the length, assert that the frame fits in the remaining bytes, parse it and move forward by four plus that length. The loop runs while at least four bytes remain. If stray bytes shorter than a header are left at the end, the loop stops and no assertion catches them. I assert that the number of replies equals the number of messages, with stderr as the failure text, so a host that stops after the first message fails clearly rather than in an index error. The old single-frame assertion becomes the special case of one message.

The SignHash test currently hands over a 32-character hex string and verifies against its UTF-8 bytes. That does not match what the extension sends, which is a base64 digest. I rewrite the test so the digest is SHA-256 of a sample document, sent as `Convert.ToBase64String`, and verified with `VerifyHash` against the same raw digest bytes. It relies on a `Sha256` helper. I need to check whether the fixture already has one and add a small one if not. I rename the test so the name says base64. Whether the host decodes base64 before signing still needs a look. If it does not, this test will fail and show the gap.

The new test sends two SignAuthToken messages in one session. The first token contains an umlaut, ß and a rupee sign, so its UTF-8 byte length differs from its character count. If the host sizes frames or buffers by characters, the first reply's signature breaks, or the second message is read from the wrong offset. I verify each signature against the UTF-8 bytes of its own token. I also check that the second reply carries nonce "2", which shows replies are matched to requests and the nonce is echoed back.

Edge cases I watch for: a host that writes nothing for one of the messages trips the count assertion. A truncated final frame trips the fits-in-buffer assertion. Stderr is read asynchronously before stdout is drained, as before, so a chatty host cannot deadlock the test.

No production code changes alongside this. If the host's read loop, base64 handling or nonce echo are missing, these tests are what should expose it, and the host will need attention separately.